The doc comments on the remoting proxy wrappers describe behaviour wrongly. They contrast members with others, such as "unlike ExclusionList", in ways the code does not support. They also claim that setters throw on null when they accept it. This misleads anyone reasoning about threading or null handling. The comments should state only what each member actually does.

In this wrapper, the ExclList getter's summary says it wraps the result, maps null to null and runs through Invoke, "unlike ExclusionList". The ExclusionList_ summary opens with "Unlike ExclusionList, both accessors run through Invoke". Those contrasts are probably not true of the ExclusionList member. At best they are claims a reader cannot rely on without checking that member. The same pattern appears across the other proxies. Some comments say a member skips Invoke when its accessors call Invoke. Others say a null assignment throws when the setter maps null to null before casting.

I am keeping the code as it is and correcting the prose. The behaviour is consistent and reasonable: marshal through Invoke when needed, and pass null through. The comments are what is wrong. For each summary I drop the comparison and keep the factual clause, so ExclList still says it maps null to null and runs through Invoke. ExclusionList_ still says both accessors invoke and that the setter accepts any IImplementable proxy or null. Nothing here changes at runtime. The one test worth pinning down is that the setters accept null and the getters return null for a null implementation.